The boat crossing has no test. When a player loads into the traversal scene, the save should pick which of its dialogue children speaks. Only that one should talk, about a second after arrival, and the stale saved player position should be cleared. Nothing currently pins this down, so a regression in TraversalController's startup would go unnoticed. A test covering the crossing is wanted.

The world character tests already build small scenes through Load, with a setup callback and a prefs callback. They use helpers such as Npc, Say, Line and Blank. The level fade needed by a scene change is built in DialogueEventTests.LevelFader, but that method is private static. To reuse it instead of copying the whole fade object, loading text and audio setup, I make it public.

The scene needs an AudioSource on the main camera, a boat with an Animator, and a TraversalController with boatObject and music set through BootScene.Set. It also needs three children named "TraversalDialouge". That spelling is odd, but it has to match the prefs key the controller probably reads. Each child gets a distinct line. The prefs set TraversalDialouge to 2 and set PlayerPosition to "3/3/0". Right after load, the test asserts that PlayerPosition is gone.

After running the game for 1.2 seconds, just past the one-second delay, the test checks two things. The message box of child 2 should read exactly "Talk 2.", and neither of the other children should be initiated. Checking the siblings catches both an off-by-one in the index and every child speaking at once. AssertNoErrors should guard against missing references during startup.